When a line's start point runs on a plain three-axis table, the head plunges to the wrong height whenever the active move-offset slot has a nonzero height. The slot's height ends up in the plunge target twice, while the five-axis branch of the same start point applies it once. This start point also builds its position from differently named offset helpers and run-position fields than the dot, arc and curve elements, which now share one set. The start point should reach the same height the other elements compute, so dispense heights stay consistent across element types and table modes.

Right now the start point builds offPos from the raw X/Y/Z plus the per-axis correction helpers (DJXOffset, DJYOffset, DJZOffset) and PosOffset. Z also gets CamPos_Z, ZOffset and GetMoveOffsetZ for the selected MoveOffset.Num. Calculate.OperationPos then maps offPos through the CCD position into Pos, and every queued move is meant to come from Pos. In the XYZBC/XYZABC branch the plunge goes straight to Pos.Z. In the three-axis branch the plunge target is Pos.Z plus GetMoveOffsetZ(MoveOffset.Num) again. The comment above offPos.Z even notes that extra addition.

That second addition is the fault. The move-offset height is already inside Pos.Z, so in three-axis mode the head lands off by one extra slot height, and only there. The five-axis branch and the dot element each add the lift once. The error vanishes when the selected slot's height is zero, which is probably why it has gone unnoticed. The fix I want is for the three-axis plunge to go to Pos.Z, the same as the other branch. I don't want to compensate by dropping the term from offPos.Z, because offPos.Z also sets where the approach move ends in the three-axis branch, and it sets both moves in the five-axis branch.

At the same time, the dot, arc and curve elements now sum offsets through SumArrayOffsetX/Y/Z plus SubOffset, lift through GetLiftOffset, and write moves into CurrentPos. Moving this file onto the same names keeps all elements on one formula: array cell offset, camera Z, global ZOffset, subroutine offset, and lift once. That way a change to any term lands everywhere. Beyond the plunge fix, this renaming should change no behaviour. I still need to confirm that the new helpers return the same quantities the old DJ*Offset and PosOffset did for this element.

The opening reset also changes. Instead of recreating DJinfo, the element should reset the last end-object cache to an empty PathObject of type None. The curve element now builds its end step into LastEndObj, so probably a start point should clear whatever a previous curve left there, so that a later end step does not reuse stale points. I should check how the end element consumes LastEndObj before relying on that.

Some things stay as they are. The three-axis transit move still corrects Position.Z by the difference between StartDot.MoveSelect and CurrentPos.MoveSelect, with the opposite sign to the first move. It then sets MoveSelect to MoveOffset.Num and uses MoveSpeed, and the plunge uses AxixZSpeed as a percentage of MaxSpeed. The five-axis branch keeps its AxisZ_ArriveTo approach, with Y and Z negated. Everything else referring to RunPos, DJinfo, PosOffset or the old offset helpers across the project must move to the new names, or the build breaks. The remaining element files need the same sweep.

A test should select a move-offset slot with a nonzero height and check that the three-axis plunge target equals Pos.Z and matches the height the dot element computes for the same coordinates and offsets. With a zero-height slot the result should be unchanged from today. A second check is that the five-axis descent is unaffected. A third is that LastEndObj is of type None with no points right after a start point is queued.